Only units that have a pending proposal or are under inspection walk on the home map. A player with neither gets an empty map, even though the home can hold up to MyPageDataProcess.MaxUnit characters. I want the map filled with the player's other units once the proposal and inspection units are placed, up to that same limit, with those two groups still marked by their request and fealty icons. The home should look lived-in whenever the player owns units, not only when something is waiting on them.

Right now coArrange builds its own list. It walks MyPageDataProcess.ProposalUnits and adds each resolved unit with the request icon. Then it walks InspectionUnits and adds those with the fealty icon, skipping any unit already in the list. The spawn loop stops at MaxUnit. No other unit is ever considered, so a home with no proposals or inspections shows nobody. That gap is what I need to close: fill the rest from the player's unit list.

I'll move the choice of units out of WorldCharManager and call CharacterDataProcess.ArrangeForWorldInfo, which returns the WorldCharData set. That method already owns the unit list, so it is the natural place to do the ordering, the fill and the cap: proposals first, then inspections, then other units with no duplicates, at most MaxUnit. WorldCharManager then only releases the old actors and spawns one per entry, so the loop no longer checks MaxUnit itself. The cap must live in that method, and I still need to confirm it applies it. The null checks on ProposalUnits and InspectionUnits and the null-unit skips have to move there too. I copy the result into a new List so nothing the manager does can change the source.

Edge cases: no units at all must give an empty list, not an error, because the home test clears CharList so no prefab character loads while the map loads. With owned units and no proposals, the list should fill up to the cap. A test should call the unit fetch, arrange the characters, and check their number against the owned units and MaxUnit. It should also check that proposal and inspection units keep their icons and appear only once.